When the application is halted at a breakpoint on the first statement of a POU and the user chooses Debug > Step Over, execution does not advance. It halts on the first statement again, so stepping out of a breakpoint on line one is effectively impossible. Step Over should halt at the next statement, here the second line of PLC_PRG, with the current-statement arrow moved there and the application still in the halted state. This matters because stepping is the basic debugger workflow, and a breakpoint on the first line is a common place to start.

The scenario is a two-statement PROGRAM with x := x + 1 on line zero and x := 0 on line one. A breakpoint is set through the BreakpointDialog, which is initialized with the application's ObjectId and confirmed with its OK button, and the application is then started. The editor's current-statement margin extension reports _nCurrentLine as 0, so the first halt works. The trouble comes with the step. StepOverCommand appears to resume and stop again at the same position, probably because the step logic re-arms or immediately re-triggers the breakpoint at the current location. It does not move past that location first. I need to look at how the step-over path and the breakpoint manager interact before settling on the fix, and the fix probably sits in the online or debugging code rather than here.

The fix should stay in the stepping path. Disabling or removing the user's breakpoint around the step is not an option, because after the step the breakpoint must still be set and enabled. Whatever the runtime side does, the state reported back has to remain ApplicationState.Halted, with the current line updated to the next statement.

The regression test should follow the user's path exactly. It logs in through the login command resolved by its component GUID and sets and enables the breakpoint through Manager. It starts the application, confirms the arrow sits at line 0, then runs StepOverCommand with an empty batch argument array. The halt after a step arrives asynchronously, so the test pumps the editor frame and sleeps 20 ms between checks, for at most 100 iterations, until _nCurrentLine leaves 0. It then asserts the application is Halted and the arrow is on line 1. Asserting only that the line changed is not enough, since a run-through to the end or an error would also move it. The finally block logs out if the application is still logged in and removes the gateway, so a failure does not leak state into later tests.